The business-logic Add methods set a new record's State and IsDel by hand as the bare numbers 1 and 0, and some query filters do the same. Those values should be expressed through the project's shared state and delete-flag enums, so that their meaning is clear and stays consistent with the rest of the code.

In this BLL class, the add path gives the keyword a new GUID as KeyID. It then sets State to 1 and IsDel to 0 and stamps the dates with DateTime.Now. Those two numbers carry meaning, "active" and "not deleted", but nothing in the code says so. Other BLL classes repeat the same literals in their Add methods and in hashtable filters such as "state" and "isDel". Meanwhile the project already has a PELNODEX.Common.Enum namespace, with mellerexDel in use elsewhere, for example mellerexDel.否 in ServiceKeyRela queries.

I'll replace the literals with (int)mellerexState.Active and (int)mellerexDel.NoDel and add the using for PELNODEX.Common.Enum. I'm assuming Active is 1 and NoDel is 0. The database stores ints, so if either value differs, inserts would quietly change. I still need to confirm those enum values. A test should create a keyword and assert that State == 1 and IsDel == 0, so the stored values stay exactly as they are now. The sibling BLL classes need the same treatment.